When a saved project is opened on this form, the driving-conditions checkboxes can disagree with the project. A box the profile ticked stays ticked even though the project leaves it unticked. The form should show exactly the driving conditions stored in the project.

The load code walks the driving-condition headings in order, starting with radChkboxDrvCondFirstHeading driven by ProjectBL.IsDrivingConditionsFirst. The form also enforces an at-least-one rule, which probably refuses to clear a box when it is the only one ticked. Suppose the profile left only one box ticked, say First, and the project ticks a later one instead. Clearing First is refused because nothing else is ticked yet. The later box then gets ticked, and First stays wrongly checked.

I would rather not loosen the rule or add a bypass flag during load, since that touches the rule's handler. Instead I tick Second through Fifth up front, whenever the project says so, before the First-to-Fifth pass runs. Clearing the stale box then never hits the rule. Setting Checked to true again in the pass should be harmless, though that still needs a look. A test should load a project whose ticks differ from the profile's single tick and check that all five boxes match the project.